The project no longer builds because `GameCore` is now a type, not a namespace, so the plain `using GameCore;` directive fails. The group screen's leave and delete confirmation must compile again and keep reading the same server clock for the member cooldown check.

This file imports `GameCore` as a namespace and calls `LogicSession.serverTimeL` unqualified when it works out the cooldown flag for the current hero's group member record. That flag only decides which leave text a non-leader sees, and a missing member counts as no cooldown. Now that `GameCore` is a type, the namespace import is an error. I change it to `using static GameCore;` so any other static members the file relies on stay reachable; that still needs a look. I also write the call out as `GameCore.LogicSession.serverTimeL`. That avoids any clash with another `LogicSession` that `Logic` or the other imports might bring in.

Dropping the import entirely would be tidier only if nothing else in the file uses `GameCore` members, and I haven't confirmed that. The same edit is needed in every file that reads the server time this way: group forms, war member data, quests, events and invites. The behaviour has to stay exactly the same. A null member still gives false, and the leader is still offered deletion. A test should show that the project compiles, and that a member on cooldown still gets the other leave text.